The XML doc comment on BooleanInvertedConverter has typos that make its usage example wrong. It says "by name my mewing x:Name" and the example references "MySwitchSonce" instead of the declared "MySwitch". Copying the sample into XAML would fail, so the comment should read correctly and match its own names.

The summary on BooleanInvertedConverter documents two usages. One is a plain binding with the converter. The other uses Source with x:Reference to bind to a named element's IsToggled. The prose says "my mewing" where it clearly means "using". The example declares x:Name="MySwitch" but then references MySwitchSonce. Anyone pasting that binding would get a reference to a name that isn't declared in their example. Fixing both words makes the sentence readable and the sample self-consistent. The fix touches only the comment, so the converter's behaviour stays the same.

The two examples also name the converter resource differently, InvertedBoolean in one and InvertedBooleanConverter in the other. Which key is actually registered in the resources still needs a look before I change that part. For now I am correcting only the two obvious typos. This sits alongside other readability renames in the codebase. There is nothing runtime to test.